Other systems have no clean way to hook into the game engine today. They cannot find out when a game mode has finished entering, whether the engine exists, or whether the application is shutting down. There is also no shared place for game-wide events such as mail, power and stat changes. Screens need a building-move layer and a world-units-per-tile scale. Expose all of this from the engine.

At the moment the engine shows the citadel once a game mode is entered, sets _isReady and logs the mode, but it tells no one. Anything that needs to react has to poll or reach into its state. Callers that touch Instance during teardown have no way to know the app is quitting, and checking Instance by hand is repeated everywhere. I'm adding an OnGameModeReady event. It fires only after _isReady is set and the log is written, so listeners see a ready engine, and it is null-checked in case there are no subscribers. I'm also adding a static IsAvailable wrapper around Instance. IsShuttingDown gets a private setter and is set from OnApplicationQuit, so late destroy handlers can skip touching other singletons.

For game-wide notifications I'm hanging a readonly Events instance off the engine rather than making Events its own singleton. That keeps one owner and one lifetime, and subscribers reach it through GameEngine.Instance.events. The plain Action delegate needs System imported. BuildingMoveLayer takes the next layer number after PVPUILayer, and tileMapScale defaults to 0.01. Someone should still check that layer 11 is free in the project's layer setup. Tests should pin down that OnGameModeReady fires once per mode entry, after readiness, and that IsShuttingDown flips only on quit.